The table-loading code is hard to read because its names are abbreviated or misspelled. The stream reader is called `dataR` everywhere. The row reader uses `filedIndex`, `filedIdx` and `one_field`. The binary reader has a `tmp` that actually holds the string length-prefix width, and `val1`/`val2`/`val3` for vector components. Small group structs take constructor arguments named `tp` and `pa`. Anyone maintaining the parsing path has to decode these by hand. I want clear, correctly spelled names throughout, with behaviour left exactly as it is, and with the doc comments kept consistent with the new names.

In this file, `TDUniversallySet.ReadData` takes an `IDataStreamReader dataR` and a field name. If the name is not already in `m_DataDict`, it switches on `NextFiledType()`. Each handled kind is read into a `TDUniversally.FieldData` and stored. Any other kind falls to the default, which calls `SkipField()`. The summary comment mentions `dataR` by name, so renaming the parameter to `dataReader` means updating the comment too. Otherwise it would point at an identifier that no longer exists. The rename is local to the method. Its callers pass the argument positionally, so they compile unchanged, though they get the same rename for consistency.

I'm deliberately not touching `NextFiledType`, even though it has the same "filed" misspelling. It is an interface member, so renaming it would ripple through every implementation and caller. That is a larger change than this naming pass, and I'd rather raise it separately. The rest of the set spans several files. The row reader's `ReadRow` gets `fieldIndex`, `fieldIdx` and `fieldCol`, and its doc comment is fixed to say `fieldIndex`. The parse loop gets `dataReader`. The binary reader's `tmp` becomes `lengthSize`, which matches the comment saying the high nibble is the byte width of the length prefix. The vector components become `x`, `y` and `z`. The group constructors use `type`/`param` with `this.` qualification, so that the parameters don't shadow the fields silently.

While editing the `Vector2` reader I'll drop a comment just before its return. It talks about storing position and bounds for `ReadCurRow*`, which doesn't describe that return statement, so it only misleads. No logic changes anywhere. The switch cases, the skip behaviour and the first-read-wins rule all stay the same. A test should therefore confirm behaviour is unchanged. It should read a row containing every handled type plus an unhandled one, repeat a field name, and check that the stored values, the defaults returned for skipped kinds, and the stream position all match what they were before.